The damage code in PlayerParams is hard to read because several local variables are named in ways that mislead. In AttackValue and SkillAttackValue, the monster's element is stored in a local called ePower, the crowd-control multiplier is called cIsProfit, and the element factor is called eleValue2. In the leader-buff unpacking, the buff type is a bare t. Anyone tuning damage or leader buffs has to re-derive what each value is. I want these locals to have names that say what they hold, with no change at all to how damage or leader buffs behave.

I'm looking at four places in PlayerParams. Two are the leader-buff unpack blocks in the branch that calls GameManager.instance.GetLeadBuff(1) and GetLeadBuff(2). Each one divides the packed value by 100 to get the type and takes the remainder for the power. The other two are AttackValue and SkillAttackValue, which take a MonsterParams and compute outgoing damage step by step. First the rank reduction, then the crit roll or defense reduction, then the crowd-control multiplier from GetCcProfit(ccState), then the element factor from GetElementCalculate scaled by 0.01f.

The trouble is only in the names. ePower is assigned _enemyParam.element, which is an element id and not a power, while the next local, eLev, is the element level. So ePower reads as if it were a power stat, which it isn't. cIsProfit reads like a boolean, but it is a float multiplier. It is compared against 1 to choose mHitState 5 or 4 and then multiplied into fAtkValue. eleValue2 carries a "2" even though there is no first one in these methods, and the comment says it is a percentage. In the leader-buff code, t sits right beside pwr, and the comment above explains the type*100+power packing, so buffType matches that wording.

The renames I'm settling on are eElement, ccProfit, eleRate and buffType. eElement pairs with eLev and eType and mirrors the player's own element/elementLev arguments in the GetElementCalculate call. ccProfit keeps the existing "profit" wording from GetCcProfit, so a search still connects the two, and drops the misleading "Is". eleRate fits a factor that is multiplied by 0.01f. I'm not touching the fields on MonsterParams, the GetLeaderBuff signature, or GetElementCalculate's parameters. Those could have other callers in the project that I would need to look at, and what matters here is the method bodies.

I have to be careful that every reference is updated together. cIsProfit is used three times in each attack method: the crit branch, the normal-hit branch, and the final multiply. If I miss one, the build fails, but I'd rather catch it by reading than rely on that. Both attack methods have the same structure, so I'll apply identical renames to each to keep them parallel. In the leader-buff blocks, t is declared separately inside each if-block, so renaming both to buffType causes no shadowing conflict. Each lives in its own scope, just as t did.

Nothing about evaluation order, casts or constants changes. The (int) truncations, Mathf.Ceil on crits, the halving of defReduce when attack types differ, and the enchant call after the element step all stay as they are. RndRoutine is still called in the same order: criRandom first, then fastRandom in AttackValue. So the sequence of random numbers isn't disturbed either. I'll leave the Korean comments alone.

For verification, the existing behavior is the spec. A test should fix the random source and check the results for known inputs. AttackValue and SkillAttackValue should return the same damage and set the same mHitState for a crit and a non-crit roll, with a ccState whose profit is above 1 and one where it isn't. The leader-buff path should call GetLeaderBuff with the same slot, type and power for a packed value such as 310. If those values match before and after, the renaming is purely cosmetic.